The view model for correcting one labelled lot inside an inventory document does not build in the new .NET MAUI Android app. It still relies on Xamarin.Forms, on the old lorlaria.* namespaces, on the old App.GetInstance service lookup, on DependencyService for toasts, and on the old Resource strings class. I want it working under MAUI with the same behaviour as today: the same validation rules and messages, the same document-number handling, and the same save-and-close flow. Inventory corrections must not break during the platform move.

This view model edits a labelled lot inside an inventory document. Its constructor pulls the breed, production and sort services through App.GetInstance. The save command first runs Validate and shows any failure as a long toast through DependencyService.Get<IMessage>(). If _page._invent has no Docnum yet, it creates one with IDocumentNumberManager.CreateNumber("wfInvent") and stamps the registration date. It then updates _searchLabel, upserts the inventory through IDocumentService, shows a short "saved" toast, disables the save button and pops the modal. Validate walks the fields in order and returns a Resource string for the first problem it finds.

None of this builds after the move. Xamarin.Forms no longer exists as a namespace, so the file now needs Microsoft.Maui.Controls. The old static App.GetInstance lookup is not the way services are reached in the MAUI app. The Resource class is now AppResources. The project's namespaces have also been regrouped under lorlaria.Android. Bussines becomes Business, Models becomes Domain.Models, and both ExportModel and Proxy fold into Server.Models. This file's own namespace follows the same pattern and becomes lorlaria.Android.Pages.Operations.CorrectionPages.

I am sending every service lookup through the single ServiceHelper.GetService accessor, including IMessage. MAUI does still ship DependencyService, so IMessage could keep using it. But mixing two lookup mechanisms in the same save path invites the case where one is registered and the other is not. Using one container-backed accessor keeps registration in one place, and the sibling files (SaleBatchViewModel, SelectLabelsSawAcceptPage and the export view model) are moving the same way. I am keeping the call sites the same shape and only swapping the accessor, so no logic moves. The koef bounds, the accounting-type checks keyed on the Cyrillic enum members (Штабель, Хлист, Сортимент), and the volume checks (must be greater than 0, must not exceed 50) all stay as they are.

There are a few edge cases to watch. IMessage and IDocumentNumberManager are only resolved inside the save path, not in the constructor. If either is missing from the MAUI registration, the page opens fine and only fails on save. The message failure would also land inside the validation branch, where it is easy to miss. I need to confirm both are registered, along with IDocumentService and the three services the constructor asks for. The resource keys must keep exactly the same names on AppResources, including the odd spellings EnterLenght and KoefMustBeGr0AnrLeOrEq1. Otherwise compilation fails, or the resources have to be renamed across the whole app. Because ExportModel and Proxy both map to Server.Models, I have to check that no type name now resolves ambiguously in this file. I also need to check that types like HeightClass and Sort still come from the intended namespace.

Beyond this file, every caller that references CorrectionPages types needs the new namespace. The MAUI startup has to register all the services used here. The resource file has to expose the keys listed above. The other view models and pages get the same treatment, and one of them also moves from ImportPages.CreateNewImportPages to AcceptPages, so its callers need a look too.

Tests should pin down a few things. Validate should return the right AppResources message for each missing field under each accounting type. It should reject koef values above 1, and for Штабель reject values of 0 or below. It should reject a volume of 0 or below and a volume above 50. Saving a document with an empty Docnum should request a "wfInvent" number, while saving one that already has a number should leave it alone. A startup test should also check that every service resolved here comes back non-null from the container.